Driving a planet's animator state by hand, which means sending "UpdatePlanetAttribute", "ProduceResource" and similar events the way the engine's OnStateCallBack would, is only available to test classes that derive from Host. The standalone run script rebuilds its own OnStateCallBack for the same job. The technology-clicking helper lives privately in the skill tests, so the planet tests repeat the click loop inline and skip the engine step that lets unlocked features start. Both steps should be shared from one place, usable outside Host and behaving the same everywhere.

Today Host has a protected static Play(PlanetController, params string[]). It builds an OnStateCallBack with empty enter and exit events and the given update events, then calls OnStateUpdate on the planet's animator with a default AnimatorStateInfo. The planet tests call it for ownership updates, resource production, breakdown and defend attacks. The run script cannot reach Host's protected members. It creates its own OnStateCallBack with "UpdatePlanetAttribute" and "ProduceResource" and calls OnStateUpdate every 25th frame. That is the same trick written twice, and the two copies can drift apart.

Playing an animator state is an engine-level action, not a test fixture concern. It fits beside Layout.Click, Layout.Find and Layout.StepUntil, which are public statics that both the tests and the script already use. I'll move the method into Layout as a public static Play with the same signature and body, then delete it from Host. The planet tests switch to Layout.Play. The script's loop calls Layout.Play(planet, "UpdatePlanetAttribute", "ProduceResource") and drops its local planetStates variable. Only that variable goes; the 50-frame loop and the 25-frame cadence stay as they are. A fresh OnStateCallBack per call is fine because the old code built one per call in Host anyway. The script's reused instance carried no state that matters, since the enter and exit arrays were empty.

I could have kept Play in Host and exposed it some other way. That would mean the script references a test base class, which is the wrong dependency. Layout is already the shared surface.

The second duplication is technology development. SkillTests has a private static Develop(string, int) that clicks the TechnologyTemplate's OnPointerUp the given number of times and then calls EngineLoop.Step so whatever was unlocked can start. AMiningUpgradeGoesOntoTheTargetPlanetOnce writes the clicks inline: three on WarpTechnology, then one on ExploreTechnology, with no step in between or after. I'll move Develop into Host as protected, so both test classes share it. Because Host has no shared pointer field like SkillTests had, it creates a new PointerEventData per click. That needs the fully qualified UnityEngine.EventSystems name unless Host imports the namespace. The mining test becomes Develop("WarpTechnology", 3) and Develop("ExploreTechnology", 1).

That is a real behaviour change for the mining test. There is now an EngineLoop.Step after the Warp clicks and another after the Explore click. If unlocking Explore depends on something Warp enables only after a step, the old inline version may have worked only by luck. If the extra frames run planet updates, the test's later assumptions might shift. I'll rerun that test and check that MiningUpgrade is still found under planetManagementPanel and that the single-application assertion holds.

Once the move is done, the comment in Host that described "what the engine does" should no longer mention animator states, only colliders and clicks. Other callers of the old Host.Play, in test classes I haven't opened, will fail to compile until they switch to Layout.Play. The compiler will list them, so a full build is the check. Verification is the existing suite: the planet tests should pass unchanged in their assertions, and the skill tests should still pass using the inherited Develop. The script should print the same ship line after its one second of held input.